The structure-error table the validator returns is wrong in two ways. Every rule numbers its error rows from the starting counter value, so rows from different rules share the same numbers. Also, in database-validation mode, the direction check on inspections picks up every inspection in the section for each inspection, so directions are counted more than once. Error numbering should run continuously across rules, and each inspection should contribute only its own direction.

In the loop over m_ruleToDoList, counter is an int passed by value to RulesToDo. Whatever that method increments internally is lost, so each rule starts numbering from the same value again, which the existing comment admits. I don't want to change RulesToDo's signature to ref or make it return the counter, since other callers may depend on it, and I haven't checked them yet. Instead I'll record structureErrorsDt.Rows.Count before each call and add the difference afterwards. This assumes RulesToDo advances its counter once per row it adds. That is probably true, but I still need to confirm it.

For the direction check with m_databaseValidation true, rowInit comes from selecting on INS_Section_FK = secPK. secPK is constant across the enclosing loop, so every inspection re-reads all the section's inspections. I'll have rowInit hold only insRow, or be empty when its INS_InspectionDir is null. This keeps the downstream Length > 0 check and the foreach unchanged. The non-database branch that selects by obsPK stays as it is. A test should cover two rules that each produce errors and assert distinct, consecutive numbers. It should also cover a section with several inspections, one of them with a null direction, and assert that each direction is counted once.